When the upgrade tool runs into an MCR54 whose bootloader has to be updated before its firmware can be, the user gets no visible alert in the upgrade window. The problem is easy to miss, and the upgrade may look stuck or fail for no clear reason. The tool should stop and show a modal warning that names the serial of the affected unit.

The upgrade window subscribes to the activity manager's Info, DeviceDone and Done events in its constructor and unsubscribes from them when it closes. Nothing listens for a warning that is about one specific device. The activity manager is going to raise a WarningMessage event that carries the serial of an MCR54 needing a bootloader update first. The window has to turn that event into something the user cannot overlook. A line in the info log is too easy to miss, so I will open the dedicated MCR54 bootloader warning window as a modal dialog. It will be owned by this window and given the serial.

The event probably fires on the worker thread, like the other handlers that already marshal through Dispatcher.BeginInvoke. The dialog therefore has to be created inside BeginInvoke and not directly in the handler. I also have to detach the handler in the same cleanup that detaches the others. Otherwise the manager keeps a reference to a closed window, and a late warning could try to parent a dialog to it. A test should raise WarningMessage with a serial and check that exactly one dialog appears on the UI thread showing that serial, and that no dialog appears after the window is closed.